The player's inventory and soft-currency balance are not kept current when new server data arrives. The currency tab and other readers need one up-to-date place for owned items and coins, filled from every payload, so starter-pack checks and balances stay correct.

The manager already subscribes command handlers before it registers `_contract` with `App.Common`. However, nothing copies a payload's inventory or virtual currency into the user-inventory contract. The currency tab code that searched `playfabManager.UserInventory.Items` for a "starter" item is being reworked, so it needs a current list to read. I will subscribe to `_contract.Payload` and skip null payloads. On each payload I clear `UserInventory.Items` and refill it from `payload.UserInventory`. I set `SoftCurrency` from the "CO" entry of `UserVirtualCurrency`, then execute `InventoryUpdated` so listeners react only after both values are set.

`Items` is a readonly list, so I mutate it in place rather than replace it. Clearing first stops a second payload from appending duplicates. I subscribe before registration, and probably before later payload readers, so this handler probably runs first. The "CO" indexer throws if the key is missing, so what the server sends still needs a look. Tests should pin down: replacement rather than accumulation, the coin value, null payloads ignored, and the event firing once, after the update.